BigVideoParameters can only be built from this namespace's own SuperStackDescription. Callers that hold a stack description from the SuperStacks detector (SuperStacks.ResponseSuperStackDetector's type, as used by BigVideoAction) have to convert it by hand. They should be able to pass it in directly, with the stack data carried over whole.

Today BigVideoParameters has one constructor. It takes the local SuperStackDescription plus an isStop flag and stores them in SuperStack and IsStop. The other detector in SuperStacks produces its own SuperStackDescription type with the same data, and the two types are not interchangeable, so that code cannot hand its description straight to BigVideoParameters. I want an overload that accepts SuperStacks.SuperStackDescription and chains to the existing constructor. Chaining keeps one place that assigns the fields, and the overload declares its own isStop default of false. The alternatives would be to change the field's type or to make callers convert; both would ripple into existing users of the local type.

The conversion copies Position, Size, IconId and Multiplier. It then fills the AdditionalIcons and StackIcons collections with AddRange rather than assigning them. That keeps whatever collection instances the local type creates, and it avoids sharing lists between the two objects. I'm assuming the local type initialises those collections; that still needs a check. A null source should give a null SuperStack, not throw. A test should pin down that every field and both icon lists come through unchanged, that editing the source's lists afterwards does not affect the copy, and that null is handled. BigVideoAction and its callers still need a look so they use the new overload.